The points dialog has two tests that share nearly all their setup: a points card whose 150 points buy 5.00 vouchers at 100 points each, on a ticket with one 30.00 article. One test covers the gift discount appearing, going and coming back as the voucher is taken, cleared and taken again. The other only checks that a voucher set back to zero shows no points spent, and then cancels the dialog. Fold the points-spent check into the main scenario and drop the separate test. That way it is checked on the validated path that users actually take, and the setup lives in one place.

There are two tests around the F10 points dialog. CardPointsSpentOnAVoucherGiveAGiftDiscount opens the dialog several times and, each time, sets the voucher count in the ListPointMontant editor to some number. It calls ListPointMontant_ValideChampSaisie by hand and validates with vValiditer. Then it checks the gift discount through Bons, and it ends by paying and checking the payment rows and the card's remaining 50 points. VoucherSetBackToZeroInThePointsDialogSpendsNoPoints builds what looks like the same fixture. It uses the "Chèque cadeau" reglement row, a TPoint with one 5 / 100 amount pair, 150 points on the card and a 30.00 "Sac" article. Within a single dialog session it sets the count to 1 and then to 0, asserts that _PointDepencer reads 100 and then 0, and cancels with vCancel.

The smaller test duplicates the setup and exercises a path nobody uses in the real flow, because it cancels. Its only distinct value is the _PointDepencer reading. The main test already passes through the same states: it takes one voucher, goes back to none, and takes one again. I can read the counter at the point where the count is entered and drop the separate test, and the coverage stays the same.

I put the assertion right after the call to ListPointMontant_ValideChampSaisie and before the vValiditer click. There the dialog has just recomputed what is spent, and it has not yet closed. The expected value is 100 times the count, written as 100 * (int)nombre. That holds because the single configured amount costs 100 points per voucher. It gives 100 when a voucher is taken and 0 when it is set back, which is what the old test checked. The cast matters because nombre is a decimal handed to the editor's Donnee, while the field is read as an int. The counts used are whole numbers, so the cast truncates nothing. If someone later fed a fractional count, this expectation would need rethinking.

One difference is worth noting. In the old test the drop to 0 happened inside one dialog session. In the main test the zero probably comes from a fresh dialog opened on a ticket that already carries one voucher. So the check now covers a zero entered after the dialog has been re-seeded with the existing voucher. That is closer to real use and is, if anything, stricter. What the old test had and the merged check lacks is the 1-then-0 sequence in one session. I accept losing it, because that sequence ends in a cancel, and no saved state depends on it.

The summary comment on the main test should say that setting back to no voucher shows no points spent, as well as removing the discount. Then the merged scenario describes everything it checks. The removed test has no other references I know of, and no non-test code changes.

The merged test should pin down, on every entry, the points the dialog reports as spent. These should match the count times 100, including zero. The existing checks stay in place: one row in the amounts list, the discount landing once, going, and coming back, and the card ending at 50 points after payment.